The Intel HEX decoder hard-codes two protocol values: the alternate start-of-record character '%' and the input buffer limit of 142. If either value is later adjusted, some uses can fall out of sync. Both should come from the codec's existing named definitions so there is one source of truth.

Two spots in the decoder use raw literals. The state machine checks whether m_inputSOF equals (byte)'%' so it can skip checksum verification for that start code. putToInputBuf only stores a byte while m_inputLength is below 142. The Code and Size enums probably already define these values as Code.SOF2 and Size.IHEX_INPUT_BUFSIZE, but I still need to confirm that the buffer returned by getInputBuf() is allocated from that same size constant. If it is not, the guard could disagree with the real array length and index out of range. I am using the existing enum members, not adding new constants, so the literals stay tied to the definitions elsewhere in the codec.

Behaviour should not change as long as Code.SOF2 is '%' and IHEX_INPUT_BUFSIZE is 142. Both need a check before relying on that. Tests should confirm that a '%' record still bypasses checksum verification. They should also confirm that the buffer accepts exactly IHEX_INPUT_BUFSIZE bytes and then rejects the next one.